Names received in skin and model messages get mangled when they start or end with the same letter as the message prefix. For example, "SobamaS?" should select skin "obamaS", and "MnobodyM?" should request model "nobodyM". Separately, the communication thread should shut down cleanly when it is aborted directly, and not only when the abort arrives wrapped as an inner exception.

HandleSetSkin and HandleSetModel currently strip the prefix with message.Trim('?', 'S') and Trim('?', 'M'). Trim removes those characters from both ends, and it removes every repeated occurrence. So a name ending in S, such as "obamaS", loses its own trailing S, and a leading S or M that belongs to the name is eaten too. The protocol puts exactly one type letter in front, so I drop the first character with Substring(1) and then only trim trailing question marks with TrimEnd('?'). That keeps any S or M inside or at the end of the name. A message consisting only of the prefix becomes an empty name, the same as before.

In the receive loop, the catch only checks e.InnerException for ThreadAbortException. When the abort is thrown directly, it falls through to the generic handling instead of logging the shutdown and returning. I check e itself as well. Tests should show that "SobamaS?" yields CurrentName "obamaS" and that "MnobodyM?" tries to download the nobodyM/nobodyM/nobodyM_mask path.